When a .DTC file import fails partway, for example because the file has no "3F8;" line, an error message appears but the file stays open. Afterwards the user may be unable to edit, move or re-import it until the application exits. The import should release the file even when it fails.

The TX import handler opens the chosen .DTC file with a StreamReader declared inside the try block. It then reads lines until one contains "3F8;". ReadLine returns null at end of file, so a file without that line throws. The catch only shows the message, and because the reader is scoped inside try, the catch cannot reach it. The handle stays open until the garbage collector finalizes it. The same problem exists in the export routine and the reset handler, so I'm fixing all three, the export routine by closing its writer and rethrowing.

I'll declare the reader as null before the try, assign it where it is created now, and close it in the catch only if it is non-null. I'm not changing the success path, which presumably closes the reader already, though that still needs a check. A using block would be tidier, but it would mean reshaping the whole body. The null guard matters because the dialog, or the code before the reader is opened, can fail with the reader still unassigned. A test should import a file that lacks "3F8;", then check that the error is shown and that the file can be opened for writing right afterwards.